The cash flow screen gets the week wrong when the relevant day is a Sunday. Picking a Sunday should show the Monday-to-Sunday week that ends on it. Today it jumps to the following week, both in the weekly totals and in the Excel export. The "not allocated" view and the general section have the same fault when today is a Sunday. A second problem: a card with no completion date has its saved deposit and final-payment estimates overwritten by the default split every time it is loaded. Entered estimates should be kept. The tests should cover both problems.

Every place that works out "this week" computes diff as the DayOfWeek number minus one, then sets start to the day minus diff and end to the day plus six minus diff. .NET numbers Sunday as 0, so on a Sunday diff is -1. Start then lands on the next Monday and end on the Sunday after that, a whole week too late. This happens in getalldataforweek for the picked date, in showallNotAllocated, and in the general-mode branch that measures from today. The test fixture computes mon the same way, so a test run on a Sunday agrees with the bug instead of catching it.

The fix is to count Monday as 0 and Sunday as 6, using (DayOfWeek + 6) % 7, in all three places and in the fixture's mon. I prefer this to a special case like "if Sunday then 6". It is one expression with no branch, and the existing comment about Wednesday (diff 2, end 4 days on) still reads correctly. I'll extend that comment to say Sunday now counts as 6. The fixture has to change too. Otherwise mon and the production week would disagree on Sundays, and every test built on mon would drift.

The loading code has a separate problem. When est_completion_date is empty, it always plans payment_due either as a whole final payment (if some deposit has been paid) or as two halves. That throws away estimates the user has already stored. The default should apply only when nothing has been planned yet, so the condition also needs est_actual_deposit and est_actual_final_payment to both be zero. An order with a start date but no completion date then keeps its planned figures.

For tests, the not-allocated case should add an order, 106, that completes on this Friday and has no start date. The test then sets dtpDate to mon plus six, the Sunday, and checks that tbGeneral still reflects this week. The deposit test, after the Enter key on nud_deposit, should assert the stored est_start_deposit and est_completion_final_payment (2000 and 4000) and not just the dates. That would catch the estimates being reset.

The export test can be split up. I'll move the directory setup, the OFFICE_OUTPUT variable and the two btnPrint clicks into a helper that returns the files' lines sorted by length. The helper should uncheck checkBox1 before the first print. The second export follows one that left the box checked, and without this it would produce two one-page files. With the helper, the test can check that General lists 101, 102, 103 and 106 but not 105, which is due on Sunday. It can also check that the one-page GENERAL lines match the General sheet.

The Sunday edge itself is pinned by picking mon minus one, last Sunday, and exporting again. That week should have daily totals of R0 except R3000 on its Friday, where 101's deposit falls. All seven day sheets should show TOTAL: R0, the General lines should be unchanged, and the TOTAL PAYMENT DUE line should appear only once. If the old arithmetic were still in place, picking that Sunday would pull in the current week, and this week's figures would show up where zeros are expected.